The geometric (stress) stiffness for beam elements comes out wrong in its torsion term, which skews buckling and prestressed results for beams. That term needs the section's squared polar radius of gyration, (Iyy + Izz) / A, but it currently works from the material's elastic and shear moduli. Beam stress stiffness should depend on the cross-section geometry there, not on the elastic moduli.

In the beam branch of StressStiffness, Es is read from ELASTIC_MODULUS and G from SHEAR_MODULUS_I plus SHEAR_MODULUS_II. The torsion term further down uses G / Es as a squared polar radius of gyration. A ratio of shear to elastic modulus is dimensionless and usually about 0.4, not a length squared, so the torsional coupling is wrong in both units and size. The fix is to read Area into Es and Iyy plus Izz into G through the same CalcProp calls. Then G / Es becomes (Iyy + Izz) / A. I keep the old names so the rest of the routine, including sox, soy and the 12×12 assembly, stays as it is. I add a comment saying what the ratio now means. Renaming would be cleaner but would touch more lines.

While I'm in this file, the shell branch binds a local called curvedShell to the result of a call to CurvedShell.Create in that same statement. Because VB ignores case, that call probably resolves against the local rather than the type, so I qualify it as Bridador.CurvedShell. A zero area would make the ratio blow up; I still need to check how the caller handles a section with no area. A test should build a beam with known A, Iyy and Izz under axial load and check that the torsional entries scale with (Iyy + Izz) / A. It should also check that those entries do not move when only E or G change.